The open env project in the app is only half-functional. Each variable row's copy button copies the whole dotenv file rather than that variable's value, and its edit button just focuses the paste box. Stages can be seen only one at a time through a picker, with no way to compare them or rename one. The linked folder can't be chosen through a file picker, scanned, or used for imports. I want per-key copy and set, the stages compared side by side with how many values each lacks, renaming a stage in place, and a working linked folder.

Today `EnvProjectViewModel` builds its variable rows from `EnvResolution.List` for the selected profile. Each row gets two `RelayCommand`s that do not match the row they sit on. One runs `Copy.CopyDotEnvCommand`, so it copies the whole set. The other runs `Paste.FocusCommand`, so it only moves focus to the paste box. The folder view model is built with a null picker and nothing else, and `EnvCopyMenu` also gets a null picker. Both therefore fall back to whatever they do without one. The project receives `ClipboardCountdown` but drops it after handing it on, so it has no clipboard of its own for a single-value copy.

For the per-row copy, I keep the clipboard in a field and write `CopyValue(key)`. It re-lists the vault at the moment of the copy and passes the found value, with the key as its label, to `_clipboard.CopyAsync`. I look the value up at click time so the secret is never stored on the row. If the vault is locked or the key has disappeared, the method returns a completed task and does nothing. Because it is async, the row command becomes an `AsyncRelayCommand`. The set button becomes `Paste.BeginSet(key)`, which probably prepares the editor for that key. That needs a look on the paste side.

For the stage compare I use `EnvMatrix.Build` with the session clock, instead of stitching the stages together from several `EnvResolution.List` calls. From the matrix I project `Columns`, one per profile. Each column records whether it is selected, has a command to select it, counts the rows whose cell for that profile is `EnvCellState.Missing`, and has a rename command. I also project `Keys`, one row per key, and only the selected stage's cells carry the matching `EnvVariableRow`, so the actions stay on the active stage. If the selected profile is not among the matrix profiles, `Keys` is empty, which avoids rows with no column to act through. `Refresh` also has to tell `Copy` about the current keys and let `Folder` know the stage names.

Renaming a stage goes through `StageRename.Preview` inside `_session.Write`. The preview's `Refusal`, or a failure from `TryApply`, becomes the reported problem. I don't rename tags by hand, because the Core rules own the home item and tag rewriting. The two sources of error are kept apart: if nothing was refused, I report `saved.Problem("rename it again")` for a failed save. Edit mode ends either way. Only on success do I call `Folder.RenameStage` and move `SelectedProfile` to the new name, so the selection does not point at a stage that no longer exists. The text is trimmed before the preview, and empty or clashing names are left to the preview to refuse. `RenamingStage` drives `IsRenamingStage` and each column's `IsRenaming` flag.

The folder view model now takes the picker, `KeysOf` (the keys a stage holds, read fresh, and empty when locked), and a refresh-and-changed callback for imports. It also gets a `SystemProcessRunner` for git and the selected stage. The copy menu reads the directory from `Folder.Mapping?.Directory`. Higher up, `EnvSetsViewModel` and the shell must pass the picker through, and the view swaps its stage combo box for the columns.

Tests should pin down these behaviours:
- The row copy puts exactly that key's value on the clipboard, and a locked vault copies nothing.
- Missing counts are correct for each stage.
- A rename that is refused reports the preview's text and leaves the selection alone.
- A rename that succeeds moves the selection and the folder's stage to the new name.
- `Keys` is empty when there are no stages.